A negated condition on a field of a managed list, such as "not in" an item of a hierarchical lookup, builds the wrong criteria today. It should match records that are outside the list or outside the item's tree. It must not require both.

When there is more than one criterion, for example a list check plus the hierarchical Or group of ID and CalculatedPath, the builder puts them in a GroupOperator of type And. If invertCriteria is set, it negates each operand but keeps the And. That gives "not A and not B", and the intended meaning is "not (A and B)". By De Morgan, the negated form has to join the negated parts with Or. The single-criterion case already wraps the whole thing in NotOperator, so it is fine. I could also wrap the whole And group in one NotOperator, but negating each part keeps the existing operand shape. So I only choose the group type from invertCriteria, and I correct the comment to match.

A test should pin down the exact string for a "ni" condition on Issue.LocationID/3: the negated list check, then Or, then the negated ID/path group. The test lookup's GetReferenceTypeName needs to match paths that contain LocationID, not only paths that end with it.